In KSeFCryptoService, the field that holds the KSeF public key used to wrap the AES invoice key has the unclear name `_symmetricKeyKey`. Readers can't easily tell what it is for, especially beside `_tokenKey`. Please rename it to say plainly that it is the key for encrypting the symmetric key, without changing any behaviour.

Right now the service keeps two RSA public keys. `_tokenKey` is read from the token encryption certificate. The second key is read in `SetCertificates` from the invoice encryption certificate under the label "invoiceEncryption". `EncryptAESKeyWithRSA` uses it to RSA-OAEP-encrypt the AES key. If it is null, that method logs an error and returns an empty string. The name `_symmetricKeyKey` is a doubled word that hides this role, so I rename it `_symmetricKeyEncryptionKey`. That matches what the method does with it.

I considered naming it after the certificate, something like invoice key. I prefer describing what the key does, since `EncryptAESKeyWithRSA` is its only use here. The field is private, so only the declaration, the assignment in `SetCertificates`, and the null check and encrypt call in `EncryptAESKeyWithRSA` need updating. Reflection or serialization by name is unlikely, but I should still grep the project for the old name. No behaviour changes: the log message, the empty-string return and the OAEP call all stay the same. Existing tests for AES key encryption should pass unchanged. A quick check that the call returns an empty string before `SetCertificates` and a non-empty base64 string after it is enough.